Two point-spending bugs. AP that sits above the maximum of 50, for example from items, is spent as though it were capped, so the extra points are lost on the first use. In CN, spending sweep points does not follow what the player sees. It should spend exactly the shown count. The refill day should start at the use made from full, and later uses within that day must not move it.

TryUseAP reads the current amount through GetCurAP. Judging from how the display treats AP above the maximum, that function probably clamps to the maximum. So with AP at 70 and a maximum of 50, a use is measured against 50 and the surplus is lost. The clock only resets when currentAP == maxAP. I will use the stored curAP as is when it is above maxAP, and reset the clock on currentAP >= maxAP. That way, spending from an over-full pool still restarts recovery and does not bank time.

In CN, CurSweepPoint shows the stored value until a day has passed since dtUseSweepPointTime, then jumps to the maximum. UseSweepPoint, however, goes through TryUseAP with the time-based SweepPointRecovery rate, so it can spend against a count the player never saw. I will keep TryUseAP for other regions. For CN, a separate branch will spend from CurSweepPoint, stamp dtUseSweepPointTime only when the spend is made from full, and otherwise leave the day start alone. The comments on CurSweepPoint and IsSweepPointFull should then talk about the use that started the day, not the last use.

The tests should pin down several things. From 70 AP, a use of 15 leaves 55 and a use of 55 leaves 0, with the clock at now. In CN, spending 2 from full leaves 3 and stamps now. A later spend of 3 keeps an earlier day start. Spending 1 from empty fails.